The DGN import options wrapper offers only three surface read methods: triangulate, explode, and both. It has no way to read only the surfaces that rule elements define. Users need that choice, and the managed enum names should match the native option names so that the values map plainly. Other code also needs to extend the wrapper classes elsewhere.

At present `tagReadSurfaceMethod` inside `DgnImportOptionsWrapper` has three members: `Triangulate`, `ExplodeSurface` and `TriangulateAndExplode`. These are probably passed through to the native `DGNWapper.DgnImportOptions` by ordinal. I am renaming them to `READ_TRIANGULATE`, `READ_EXPLODE` and `READ_TRIANGULATE_AND_EXPLODE`, and appending `eReadMethodRuleOnly` for reading only the surfaces the rule elements give. I add the new member last so the existing ordinals stay at 0, 1 and 2. Any cast to the native enum then keeps its meaning, as long as the native side also has a fourth value at index 3, which I still need to confirm.

Renaming breaks every caller that uses the old member names, so I need to search the project and update them. I am also making `DgnImportOptionsWrapper` and `DgnImportWrapper` partial. This lets another file add members without touching this one, and is probably how the Beldalio `Reader` gets at them now that it pulls in `Cyvovo.Novapoint.ImportExport.DGN`. A test should check that each managed value converts to the matching native value, with rule-only included.